Several test fixtures repeat the same three steps: import the Untis export folder, then activate the plan if an import is pending. Some pass "master.txt" literally and others use UntisProgram.MasterFileName. Any change to the import procedure means editing every fixture, and the copies can drift apart. I want one shared way for host tests to load a plan.

Right now PlanFixture calls Plan.Import with a copied sample folder in its constructor and with TestFiles.SampleDir in Dispose. It checks IsImportPending and calls Activate each time. WebUntisFixture, LBVFixture, another PlanFixture and MappingEditorTests do the same thing. Some of them spell out "master.txt" and some use UntisProgram.MasterFileName. The only thing that differs between callers is the folder.

TestFiles already holds the sample directory and the helper that copies it, so a static helper there fits naturally. It takes the plan and an optional folder, falls back to SampleDir when none is given, and always uses UntisProgram.MasterFileName. That puts the file name in one place and requires TestFiles to import ZALVOTRO.School.Untis. I considered an extension method on Stundenplan, but the production type shouldn't carry test-only behaviour.

The conditional Activate stays as it is. The other PlanFixture still calls Discard before importing, and that remains in the fixture. The folder is deleted only after the helper returns. A good test checks that every fixture still ends with an active plan built from the expected folder.